When the photo window is open and the user moves from a listing that has photos to one that has none, the window still shows the previous listing's photo. It should show no photo then, so that a photo is never shown against the wrong listing.

The photo window is fed a row through PhotoForm.SetImages and shown with ShowFoto. I suspect SetImages only touches _pictureBox when the row's IsFoto flag is true. For a row without photos, the image already in the box is then left there. The fix belongs in PhotoForm: for a row without photos, SetImages should empty the picture box rather than skip it. That is better than having callers hide or rebuild the form, because the same window is reused as the selection changes. Whether the old image should also be disposed when it is dropped still needs a look at how images are loaded.

The test pins the exact sequence. It loads the rubric 100010 listings without update, takes one row with IsFoto true and one with IsFoto false, and runs on the UI thread with an owner form shown. It gives the form the row with photos, shows the form and asserts _pictureBox has an image. Then it gives the form the row without photos and asserts the image is null.